The device layer uses enum members that the shared data-structure library has renamed. Video brands are now MELNONEX and HIK_VISON, device states are Online and Offline, and log levels are Error and Warn. Until every device and camera handler is moved to the new names, the device module does not build against that library. The camera manager's brand dispatch, its reconnect heartbeat and its error logging should behave exactly as they do today, only spelled with the current names.

The camera manager picks a handler by switching on the video's Brand. Melnonex gets a DHIPCameraHandler and Hikvision gets a HIKIPCameraHandler. Any other brand gets no handler, and the callback receives false. The ping timer reconnects any camera whose State is DisConnected, provided its IP passes NetHelper.CheckIP and NetHelper.Ping. On an exception it logs at LogLevel.ERROR. The library's enums now use different spellings, so these references no longer match.

I am doing a straight rename and leaving the logic alone. Melnonex becomes VideoBrand.MELNONEX, Hikvision becomes VideoBrand.HIK_VISON, DisConnected becomes DeviceState.Offline, and ERROR becomes LogLevel.Error. The comments that name the brands and the state should change with them. I could have added aliases or a mapping layer, but that would leave two vocabularies in use. Offline is also what the other device classes now return when they are not connected, so the heartbeat check keeps matching. The handler classes have to change in step: their Brand overrides and the log levels they use. That includes the F398, CU5816A and other devices that returned ObjectType, DeviceState or LogLevel values under the old names. Whether other callers still use the old names needs a look across the project.

I am keeping existing behaviour as it is, including the timer being started twice, once in the catch and once in finally. A test should check three things. A MELNONEX video gets the DH handler and a HIK_VISON video gets the HIK handler. Any other brand returns false. Only Offline cameras with a reachable IP are reconnected.